Choosing a DMX controller with an ordinary serial port should be refused, but on Linux/Mono it is not. The mismatch check in both the main form and the test form only looks for port names beginning with "COM", so a /dev/tty* port slips through and the app tries to drive a DMX rig over a plain serial line. Any port that is not an ENTTEC port should be rejected for DMX on every platform, with the existing messages. A DMX controller on an ENTTEC port must still connect. The tests should cover this with real port names, not a made-up Windows name.

Today the connect handlers in frmMain and frmTest block a DMX controller only when the port text starts with "COM". That is a Windows assumption. Under Mono the serial ports are named /dev/tty*, so a DMX choice with such a port matches neither mismatch branch, and the connect goes ahead. The current test for frmMain hides this: it adds a fake "COM1" item to cmbCOMPort because, as its own comment says, the real names never trigger the "COM" rule.

I want the rule to be about what DMX needs, not how Windows names the other ports. So the DMX branch becomes "the port does not start with ENTTEC" in both forms. The opposite branch, where a non-DMX controller on an ENTTEC port is refused, already looks for ENTTEC and can stay. I considered adding "/dev/" as a second prefix, but that would just add another platform guess. Ports are only ever ENTTEC or serial, so the ENTTEC test is the one that holds everywhere.

In the frmMain test I now use a Cable, press btnRefresh so the real port list fills in, and pair "DMX 8bit" with Cable.Port. On Windows that is a COM name and elsewhere a tty, and the same message must appear either way. The check is now broader, so the test must also confirm it does not refuse too much. "DMX 8bit" with "ENTTEC_Open" must give no message, and the button must read "  Click to Disconnect". I then click again to disconnect, and the Using block releases the cable. The TRACKSKULL_ENTTEC_FILE variable stays set around this, so the ENTTEC connect probably goes to the temp file.

For frmTest, the existing cable test already picks Cable.Port. Before switching to SSC32, I select "DMX 8bit" and assert that the single message is ": DMX controllers must be connected via an ENTTEC port.", with an empty caption because that MessageBox has no title. I also assert that servoController is not connected. After that, the original SSC32 connect still has to succeed.